The host can drive the editor's step-settings, attributes and save-as support, but it has no way to open the editor's variables view or its execution variables view on a sequence file. We want a job that opens either view on a file. Edits made there should be saved back to the file, so the views can be exercised and tested like the other SeqEdit support pieces.

The job table in this file maps each job name, with its argument hint, to a handler through Row entries, for example step-settings, attributes and save-as. The variables views have no entry, so no command line reaches them. I'll add the handler next to the other SeqEdit/Support jobs and register it here as "seqedit-variables", with the hint "<sequence file> [execution]". The execution variant goes in an optional argument instead of a second job name, because both views take the same columns, application, context root and file holder. This matches how io-settings takes an optional "read-only" argument.

The handler writes the file when the holder reports it modified, and then returns 0. It returns 1 when nothing changed. Tests should cover both cases. Setting Locals.x to 42 through the plain view should return 0 and leave value="42" in the saved file. Opening the execution view should show x as 41 and return 1. The test helper also needs to close a plain form when no button is named.